The category cabinet has three problems. Replacing a category wrapper with the same wrapper stops it reporting emptiness changes. A cabinet with no ItemsSource, where items are added directly to Items, does not report IsEmpty correctly. Shelves keep the tallest shelf's height after that shelf's content is gone instead of shrinking back. Emptiness and shelf heights should always match what the cabinet currently holds.

In OnItemsChanged, for Add and Replace the code attaches to e.NewItems[0] first, and only then, for Remove and Replace, detaches from e.OldItems[0]. When a wrapper is replaced by itself, the detach runs last and removes the listener that was just attached, so later IsEmpty changes on that wrapper are lost. Detaching before attaching fixes this, and I'll update the doc comment to state that order. UpdateIsEmpty reads ItemsSource.Cast, which ignores items added directly when ItemsSource is null, and probably throws on a null source. Reading Items instead covers both cases, because Items reflects ItemsSource when one is set. The shelf-height pass takes the maximum of each shelf's ActualHeight and then sets that height on the shelves. Once Height is set, ActualHeight holds it, so the shelves can never shrink. I'll measure each shelf's content by its first visual child's DesiredSize.Height, capped at ActualHeight, and fall back to ActualHeight when there is no child yet.

The tests should check several things. A wrapper replaced by itself still flips cabinet.IsEmpty. Adding to Items with a null ItemsSource makes the cabinet non-empty. A shelf holding a 100-high border and one holding a 20-high border share a height above 100, and after the tall one is removed the remaining shelf is 80 smaller. Moving a category in the page test should move its shelf and keep its items; whether Move needs its own handling still needs a look.